The shared time manager and the other helpers this camp-fight data class relies on have been moved into a new, consolidated namespace. The class still imports the two old namespaces and reads server and merge-server time through the old time-manager path, so it no longer lines up with where those types live. The class should use the new location. Nothing about camp-fight behaviour should change: the open-state calculation by weekday and hour, the 7-day closure after a server merge, the function, office and state checks in IsOpenTalk, and the lookup of the logged-in player's unit must all work as before.

Today the class imports DRARIRO and ALDAREX. Every time read goes through DRARIRO.TimeMgr: serverTime in GetCampFightSysState, and both serverTime and mergeServerTime in IsOpenTalk, including the log line. GameDataMgr is used unqualified and resolves through the ALDAREX import. This happens in GetPlayerUnit(bool), in the functionData and playerData.Office checks, and in the call to campFightData.GetCampFightSysState. The time manager now lives in ZMG, so the DRARIRO-qualified calls point at the old home, and ZMG is what the class should import.

I am swapping both old imports for a single ZMG import and rewriting the time reads as ZMG.TimeMgr. I could keep the ALDAREX import for GameDataMgr, but the sibling files that change alongside this one (LevelMgr, the camp-fight mediator, MsgLiaoTian) all drop it and write ALDAREX.GameDataMgr in full. Probably that avoids a name clash once ZMG is imported, so I follow the same pattern and qualify each GameDataMgr use rather than mixing styles. I qualify TimeMgr with ZMG even though the import would cover it, so the source is obvious next to the merge arithmetic.

Other unqualified names here still need a look, to confirm they resolve the same way once DRARIRO and ALDAREX are gone: POSITION, CAMPFIGHT_OPEN_STATE, JSDateUtil, EDebug and EString. If any of them came from one of the dropped namespaces, those lines need qualifying too, and the compiler will say so. The logic itself stays the same. The merge check still skips entirely when mergeServerTime is not above 0. It still closes the feature while serverTime minus mergeServerTime is under 7*24*3600 seconds. The checks still stop at the first failure, so at most one float message appears.

Because this is only a change of where names resolve, a clean build is the main gate. Beyond that, a test should pin a few behaviours. IsOpenTalk returns false when mergeServerTime is positive and less than a week has passed. It does not block on the merge check when mergeServerTime is 0. It returns false for a player whose Office is POSITION.UNKNOWN. GetCampFightSysState gives the same state for given weekday and hour inputs as before. GetPlayerUnit() with no ID still finds the logged-in player's unit.